Several test classes each carry their own private copy of the same small helpers: turning a grid cell into screen coordinates, reading the block at a cell, entering the block editor for a given robot build, and placing a block and then clicking its options. These copies have already drifted apart. One placement helper switches palette tabs and accepts typed choices, another does neither. The grid-to-screen formula sits in several places, so a layout change would mean edits everywhere. I want one shared version of these helpers that every test uses, with no change to what the tests check.

In the tutorial tests, `Cell(x, y)` builds the screen point for a grid cell as `(150 + 100 * x) + " " + (950 - 100 * y)`. `At(x, y)` returns `BlockGrid.instance.GetBlock(x, y)`. The editor tests, the save/load tests and the execution tests each repeat some mix of these, plus an `Editor` that sets the selected robot by build, sets `GUI_Crea.ROBOT`, sets `last_active_status_game` to `MAKE_FREE`, loads `scenes/CreateFlowBlock` and waits 0.5. They also repeat a `Place` that drags a palette button to a cell and clicks the choices. The execution tests even state the cell formula in a comment, and their `Place` spells the arithmetic out inline instead of calling `Cell`.

The copies have drifted. The `Place` in the editor tests only drags and clicks. The `Place` in the save/load and execution tests first picks the palette tab from the button name: `tab_green` for `Actiono…`, `tab_pink` for `sound…`, otherwise `tab_flow`. It clicks that tab only when the tab's button is interactable. It also passes any choice containing a space through as a raw command rather than prefixing `click`. `Editor` differs too: one variant builds its own `GameRun`, one takes a run and a build, and one is fixed to LAB. That is the real cost. Every copy is a chance to diverge, and a layout change to the grid would need edits in four places.

The `GameRun` harness is already the shared entry point for every test: `Find`, `Do` and `dataPath` live there. So I move the helpers onto it. `Cell` and `At` become static members, since they need no run state. `Editor(build)` and `Place(button, x, y, choices…)` become members on the run itself, so the tests read `new GameRun().Editor("SCOUT")` and `run.Place(...)`. Leaving the helpers in a separate static utility class is possible, but then tests would still thread the run through by hand. Making `Editor` return the run keeps the `using GameRun run = …` pattern intact.

For `Place` I keep the richer, tab-switching behaviour. The interactable check makes the tab click harmless when the tab is already open. A choice without spaces still becomes a click, so the simpler callers in the editor tests should behave the same. That still deserves a careful look at each former caller. In particular, the extra tab click could add a line to the output of `Do` or cancel an open tooltip where a test didn't expect it. `Editor` defaults to LAB, which matches the old editor-test default and the execution tests' fixed build.

In this file the change is only a rename at call sites: `Cell` becomes `GameRun.Cell` and `At` becomes `GameRun.At` in the `REST` script and in every test. The two local helpers go. `RobotDance` stays local because it is tutorial-specific. The test that loads `CreateFlowBlock` by hand for the tutorial recorder sets `GUI_Crea.ROBOT`, the status and the scene directly. I leave it alone for now, since it may prepare other state before loading. Whether it can use `Editor` still needs a look. The other files can drop their `UnityEngine.SceneManagement` imports once `Editor` moves.

No new test is needed. What must hold is that every existing assertion still passes unchanged. That covers the exact popup texts, block names like `gb_turn_2_3`, link counts, the empty `EngineHost.errors`, and the save/load round trip that drives `Place` with typed and sub-element choices. If anything fails after the move, it points at a behavioural difference between the old copies, not at the game code.